The help test in our common tests replaces the whole shell with a fake that only records the command string, so nothing checks how a help address actually gets opened. On .NET, starting a process no longer goes through Windows' shell by default the way .NET Framework did. If that setting is missed, pressing Help may not open the page in the user's default browser. I want the test to run through the real shell as well. It should confirm that the German help topic's address is started through Windows' shell, so it opens in the default browser.

Today `HelpOpensTheTopicsSectionInTheSelectedLanguage` registers a private `RecordingShell` as `IShell`. It calls `ShowHelp(HelpId.AddCamerasPage)` and asserts only that the recorded command equals the localized topic address. That proves `HelpService` and `LanguageService` build the right address. It says nothing about how `Shell` turns that address into a process start. Whether `UseShellExecute` is set is exactly what changed between .NET Framework and .NET, and a fake shell hides it completely.

So I want to move the seam one level down. I'll load the "Common.OS.Private" module next to the localization and help modules so the real `Shell` is resolved. Then I'll replace `IProcess` with `Tests.Recordings.Double<IProcess>.Answering`, which captures the first argument as a `ProcessStartInfo`. Because `IProcess` lives in `Common.OS.Private`, the using changes to that namespace, and the `RecordingShell` class goes away. The assertion compares the pair of `FileName` and `UseShellExecute` against the address and true, so a regression in either one fails the test in one place. I also need to look at `Shell` itself. If it doesn't set `UseShellExecute` to true yet, that has to change with this test.

`ShowHelp` is fire-and-forget, and `Shell.StartAsync` may well do its work off the calling thread. Reading a field right after the call could therefore race. Instead I'll complete a `TaskCompletionSource` from the double and await it with `WaitAsync` and a ten-second bound, so a missing start fails instead of hanging. That makes the test `async Task`. Using `TrySetResult` keeps a second start from throwing. Whatever the double returns goes back to `Shell` as the process result, so I should check that this doesn't break its path. I'll also update the class summary to say the test now covers Shell too.